When a span has its own height override, the CO2 summary still computes that span's concrete volume from the beam's input cross-section. The concrete volume and concrete CO2 come out wrong for beams whose spans differ in height. Each span's volume should use the height that applies to that span.

When the calculation is valid, CO2Service computes totalVolume as the sum over calculation.Beam.Spans of InputCrossSection.Area times span.Length. That ignores span.HeightOverride entirely. Once a span is set deeper or shallower on the Spans page, the volume and the concrete CO2 derived from it are off. An invalid calculation still yields Volume.Zero, and that stays as it is. The fix is to use a per-span section: when HeightOverride has a value, take the input cross-section at that height, otherwise keep the input section. I'd use the WithHeight extension from BeamEC2.Core.Extensions rather than scaling the area by a height ratio myself. A flanged section doesn't scale linearly, because only the web grows. I still need to check that WithHeight works for every section kind.

The existing test should add a check after giving the last span an 800 mm override through app.Spans.UpdateSpan. The expected volume is 4.14 m³: the overridden span's 0.375 m² area over its 6 m gives 2.25 m³, and the unchanged 1.89 m³ from the other span remains. That pins down that a flanged section grows only in the web and that spans without an override keep the original section.